The main MDI window loads only the inventory module at startup. The data dictionary module should also load, and its menu items should show in the main menu. Under Mono, merging a second module's menu into the same main strip fails. Both modules' menus need to appear on every runtime.

In frmMain_Load the form passes each module to LoadModule. Today only InventoryModule.frmInventoryModuleMain is loaded, so the main menu gets just one ToolStripManager.Merge. I need to load DataDictionary.frmDataDictionaryMain as well, ahead of the inventory module. That makes two merges into menuMain, and Mono's ToolStripManager.Merge refuses a second merge into a strip it has already merged into. So I can't keep using Merge once more than one module is loaded.

The module menu items use the default MergeAction, which is Append. For that case, Merge amounts to moving each item onto the end of menuMain. I'll do that move myself: take the first item from the module's MenuStrip, remove it there, add it to menuMain, and repeat until the strip is empty. I remove before adding so the loop always ends. Any items that rely on a different MergeAction or MergeIndex would lose that behaviour, so the module menus still need a look. SetSecurity still runs after the items have moved. A test should check that, under Mono, both modules' items end up in menuMain in load order.